When a contractor's data change is saved, the DataDo end date on the old record carries over the date picker's time of day. The old data should end cleanly on the calendar day before the effective date, with no leftover time, so validity ranges line up.

Right now, when saving the old record's end date, the code takes dtpDataZmianyDanych.Value, casts it to DateTime and subtracts one day. The picker's value holds whatever time of day it had, so the stored DataDo ends up as something like the 9th at 14:37 instead of just the 9th. The comment next to it even says the time of day is kept. A record that ends at an arbitrary hour could make date comparisons or range lookups against DataDo behave oddly, and the time part has no business meaning here.

The fix is to take .Date before AddDays(-1), so the time is dropped and the result is midnight of the day before. I also need to update the comment so it says the time of day is removed. Other writes in this block, such as the Aktualizacja timestamp from DateTime.Now, should keep their full time. A test should set the picker to a time like mid-afternoon on the 10th and check that DataDo is stored as the 9th at 00:00. A month boundary, where the 1st gives the last day of the previous month, is worth a second case.